After the form templates load, the template list on screen stays empty or stale. The new list is stored, but no property change is raised for FormTemplates, so bound controls never refresh. The list should update as soon as loading finishes, still sorted by name.

Right now the loader gets the templates from IFormTemplateDomainService.GetAll for the current tenant. It maps each one to an IdNameValueObject, orders them by Name and writes the new ObservableCollection straight into _formTemplates. Because the backing field is set directly, the FormTemplates setter never runs. Any binding that read the property before the await keeps the old collection. The same pattern sits in the asset modal that builds its list from _fullFormTemplates, so I'll fix both the same way.

Raising PropertyChanged by hand after the assignment would also work, but assigning through the FormTemplates property is simpler and uses whatever notification the setter already does. I still need to check that the setter actually raises the change and doesn't trigger side effects I don't want during loading. If it resets a selected template, that would be a behaviour change. A test should load templates into the view model and assert that a FormTemplates property change fires and that the items come out sorted by name.